The updater tests only cover an anonymous proxy and the replacement of a file that already exists in the application folder. Two real situations go unchecked: proxies that require a user name and password, and updates whose version list names a file the installation does not have yet. We need a test showing that wrong proxy credentials end in an error and install nothing, while correct credentials install both the replaced file and the new one. Without it, a regression in either path would reach technicians' machines unnoticed.

The current test starts the Python stub update server by building a ProcessStartInfo inline. It reads the proxy address from the server's first output line and points an Updater at it through the private Update helper. That helper sets UseProxy and ProxyURL and calls DownloadVersionFile. It then asserts that UpdateFound fires within 10000 ms, calls DownloadUpdate and waits for either UpdateComplete or UpdateError. The test checks both a hash mismatch ("error") and a matching SHA-1 ("complete"). The helper never sets ProxyUser or ProxyPassword, so a proxy that requires a login is never exercised. Every version.txt the test serves names a single file that already exists beside the executable.

For the login case I need the stub server to require credentials. I will pass it an extra argument, "--auth tecnico:senha". Whether server.py accepts that option still needs a look before I rely on it. Rather than copy the process setup into a second test, I will move it into a StartServer helper that takes the served directory and an options string. The SHA-1 hex formatting also moves into a small Sha1 helper, because the new test needs two hashes in one version file.

The trickier part is the Update helper. With a wrong password the proxy should refuse the version-file request, so UpdateFound probably never fires and UpdateError fires instead. The current Assert.True on found would then fail the test after a 10-second timeout instead of reporting "error". So I will wait on found and done together with WaitHandle.WaitAny and call DownloadUpdate only when found signals first, at index 0. If done wins, the result is already "error" and is returned directly. On a timeout the result stays null, and the caller's Assert.Equal fails with a clear value instead of a confusing assertion. The helper gains optional user and password parameters that default to empty strings, so the existing test's calls keep their meaning. In that test the first call still sees UpdateFound and then fails on the hash, so it behaves as before.

The new test writes "old" into a random file in Application.StartupPath. The served directory holds "new" under that same name and "added" under a second random name. The served version.txt uses CRLF line ends and a major version one above the running assembly, and lists both files with their hashes. With the wrong password the result must be "error" and the added file must not exist locally. With the right password the result must be "complete", the existing file must read "new" and the added file must read "added". The edge this pins down is a file that appears only in the served list and has no local counterpart to replace.

Cleanup matters because the test writes into the application folder. In the finally block I kill the server, delete both local files and the served directory, and construct a fresh Updater. That last step appears to mirror the existing test's cleanup, probably so that leftover update state is reset. I have not confirmed what the constructor does on that front. The random names keep the test from colliding with real files or with the other test.

No production code should need to change if Updater already honours ProxyUser and ProxyPassword and creates missing files. If the new test fails, that points to a real gap in the updater, not in the test.